The shifting bonus takes over the car's single grip bonus value. It overwrites whatever grip bonus another effect has set, and when it expires it resets grip to zero, wiping out those other effects too. Several grip bonuses need to coexist, each adding its own share and removing only its own.

Today `ShiftingBonus.ApplayToCar` calls `targetCar.SetGripBonus(bonus)`, and the removal path calls `SetGripBonus(0)`. The car therefore holds one grip value that any modifier can overwrite. Two overlapping effects collide, and whichever ends first clears the other's grip. I keep the existing order in the removal path: unsubscribe `EngineProcessing` first, then clear the grip. Only the grip call changes.

I'm making the car keep grip bonuses in slots that it sums. The modifier asks for its slot with `GetGripBonusOffset` when it is applied, stores the index in `gripBonusOffset`, and writes to and clears only that slot. Because the slots are summed, the value stored has to be the increment, `bonus - 1`, so 1.2 adds 0.2. Other callers of the one-argument `SetGripBonus` probably need updating, and I still need to check whether a slot has to be released after use. A test should check that grip returns to its base value once a shifting bonus is removed, that two overlapping bonuses add up, and that removing one leaves the other's share in place.